The view tests check that named elements exist and have the right types, but not how the XAML starts out. The markup can drift from the state the code-behind sets up, or the online bar can grow from the wrong side, and no test catches it. The tests should pin the initial page, nav and bar state.

The ViewTests test loads the XAML, builds a dictionary of named elements and checks each one's element type unless it is listed as FrameworkElement. It also checks that NewsGrid has five ColumnDefinitions. It never checks the named elements' attribute values. That means the markup's starting visibility of PageHome and PageSettings, the Tag that marks the active nav button, and the OnlineBar's alignment can all change without any test failing. The code-behind presumably calls ShowPage(false) to set home as the active page. If the XAML starts in a different state, the window flickers or shows the wrong page before that call runs.

I will assert on these values directly in the named dictionary. For PageHome I treat a missing Visibility as "Visible", since Visible is the WPF default. PageSettings must be "Collapsed". NavHome's Tag must be "on", and NavSettings must have no Tag at all. OnlineBar's HorizontalAlignment must be "Left" so the bar grows from the left of its track. Because these attributes are read off XElements, no UI runtime is needed.